Several full-screen forms hardcode the main panel's docking and the form's client size in their designer code, alongside the values that resource application already sets. Layout should come from the forms' resources alone, so a size or dock change there actually takes effect.

Right now InitializeComponent calls resources.ApplyResources on uiElementPanelControl and then sets its Dock to DockStyle.Fill. Likewise, it calls ApplyResources on "$this" and then sets ClientSize to a fixed 640 by 480. Because these assignments run after ApplyResources, they override whatever the resources hold for those properties. The resources probably already carry the same or intended values, so the hardcoded lines are at best duplicates and at worst silently win.

I drop the explicit Dock and ClientSize assignments and leave ApplyResources as the single source. I don't add more code to force the layout, because that would repeat the same split ownership. The same pattern sits in the sibling forms, so each one changes the same way. I still need to check that every affected resource entry actually defines Dock and ClientSize, or the panel will stop filling the form. A test should open each form and assert that the panel fills the client area at the resource-defined size.